The delivery test extensions spell out the full namespace-qualified `IViewManager` type in their `ViewManager` properties. This makes the helper code noisy and inconsistent with the rest of the framework. The declaration should read as a plain, short type name. Test behavior must not change.

In this delivery extensions class, the static `ViewManager` property is declared with the fully qualified type `Brarovo.Front.Automation.Interfaces.IViewManager`. The file already imports `Brarovo.Front.Automation.Interfaces.Views` but not the parent `Interfaces` namespace, and C# does not bring a parent namespace into scope through a child's using directive. So the long name is there only because the import is missing. Adding `using Brarovo.Front.Automation.Interfaces;` lets the property be typed as plain `IViewManager`. It still returns `FixtureManager.Application.ViewManager`, so behavior is unchanged.

A type alias would be a heavier fix than a normal using directive. The sibling partial classes, DeliveryClosedExtensions, DiscountsExtensions, RestaurantGuestExtensions and DeliveriesListExtensions, declare the same property the same way, and they get the same cleanup so the pattern stays uniform. The one edge case is a name clash: another `IViewManager` in an imported namespace, such as `Interfaces.Views`, would make the short name ambiguous. That needs a quick check before relying on the build. No new test is needed, because a successful compile and the existing delivery tests cover this.